When I save a new employee from the employee form, it checks only that the hourly cost is filled in. It lets through an employee who has no resource type. The labour order reads both the worker's labour type and hourly cost, so saving should be refused until both are set, with a message naming both fields.

Today the save handler first requires the employee name. Then, if an employee entity exists, it rejects the save only when Cout_horaire is null, with the message "Le coût horaire de l'employé est obligatoire." An employee with a cost but a null Id_type_ressorce reaches enregistrerEntites. The labour order reads that type, so it probably fails later or behaves wrongly there instead of at input time. I'll fold the null check on Id_type_ressorce into the same guard and give one combined message that names both fields, including the odd spelling "ressorce". Two separate checks with two messages would also work. One message is simpler, though, and it tells the user everything missing at once. The employe != null condition stays as it is.

The existing test in FormNouvelEmployeTests sets the name and then the resource type before expecting the cost-only message. It needs to move the assertion so it fires right after the name, before either field is set, and it needs to expect the new text. Setting the type and cost afterwards should still produce no message.